The optimization client code still imports the data utilities from the old ELTATO.Utility.Data namespace and carries a pile of using directives it never uses. Point it at the Fentavan utility namespace and drop the dead imports so the project builds cleanly and the dependencies stay honest.

This file sits in the optimization client forms. It imports ELTATO.Utility.Data. The data types it relies on are probably now served from Fentavan.Utility.Data, as in the sibling CSVOptimizationService files, so the import should follow. On top of that, the file pulls in several namespaces that look unused here: CuttingInfos, SplitOrders, StandardOrders.Dtos, the Order forms, Notifications, ELTATO.Services, and the Client.Core UI, Common and Extensions namespaces. Each one adds a project or assembly dependency this file doesn't need, and any of them could break the build once references get trimmed. I'll swap the one namespace and delete the unused ones rather than adding aliases or keeping both imports, because two imports could make type names ambiguous.

There is a risk that an extension method or type from one of the dropped namespaces is still used somewhere in the file body. That needs a compile check. Leftover ELTATO.Helpers, CSScriptLibrary and the ABP imports stay as they are. There is no behavior to test beyond the build succeeding.